When a model's results table (for example the classification results) is shown on the dashboard, its rows don't carry their photos the way dataset rows do. Each row should show its data columns only, and dragging a row onto an anomaly slot should drop that row's picture there. Without this, model results can't be used as photo evidence.

Today the results table view takes every column from `table.GetColumns()`. It builds one row per entry of `table.GetMeta()` and hands each row its texture and photoable from `meta[row].Photo`. That works for datasets, which keep their photo in a "meta" column. A model's table, like ClassificationModel's, has separate "texture" and "photoable" columns and no "meta". So reading meta there probably fails or yields nothing, and those two columns would also show up as plain cells.

I'll leave them out of the visible columns. I'll also build a single list of (texture, photoable) pairs: from meta when a "meta" column exists, otherwise by zipping the two columns. The row count then comes from that list. I prefer this to making models fake a meta column.

The test extends the existing dashboard test. It drags a classification row onto AnomalyImage#2, then checks two things. The Results tree should show the first row with the "machine" and "a Generator of the station" cells, right after a header that ends with "Description". The anomaly image should now hold a 1600x900 picture.